Switching a document into or out of Lab View misbehaves when packing or unpacking fails on the wait dialog's worker. Today the failure is not surfaced: the mode flag stays flipped, and the window is rebuilt for a mode whose conversion never completed. I want such a failure to leave the window in its previous mode and to be reported as an error to the user or caller.

The command flips the Lab View flag first. It then runs packing or unpacking through FrmWait, passing the document and the new IsLabView value in WorkerArgs. When the worker finishes, frmWait_RunWorkerCompleted reinitializes the active child window for the new mode and restores the saved position. After the dialog closes, the command goes on to clear undo history. frmWait_RunWorkerCompleted never looks at e.Error. So an exception in frmWait_DoWork is effectively swallowed: the window is still reinitialized, the flag stays flipped, and the rest of the command runs as if the switch had worked.

In the completed handler I'll check e.Error first. If it is set, I'll flip IsLabView back, which undoes the flip done before the dialog ran. I'll store the error in a field and return without reinitializing. The error can't be thrown from the handler itself, because it runs inside the dialog's modal loop. So back in the command, after the using block, I'll throw an InvalidOperationException that keeps the worker's message and has the original as its inner exception. That also stops the undo-history reset from running. The field must be cleared before each run, or an old error would fire again. Whatever catches the exception above this command probably still needs a check to confirm it reports it sensibly. A test should force a worker exception and then verify three things: IsLabView is back to its old value, Initialize was not called, and the exception reaches the caller with the inner error attached.